When the web app creates the shared SQLite database before the service runs, the service starts against tables that lack the columns and tables it needs. The service should start cleanly and add its own tables and columns whichever program created the database first.

Today the service's Program calls EnsureCreatedAsync on its AppDbContext. That call does nothing when the database already has tables. If the web made the database first with its own models only, the service's extra tables probably never get created. The later list of ALTER TABLE statements patches some PrintJobs columns, but the new SourceJobId and SyncedAt properties on PrintJob have no matching column there. The fix is to ask LocalStore to run its EnsureDatabaseCreatedAsync right after the EnsureCreated block, so the tables and columns it owns exist before the pragmas and the column list run. I also add SourceJobId, as INTEGER NOT NULL DEFAULT 0, and SyncedAt, as nullable TEXT, to the ALTER list. Each ALTER sits in a try, so a column that already exists is harmless.

A test should build only the web's PrintJobs, ConfiguredPrinters and Licenses tables and then start the service. It should check that the service columns appear and that the host keeps running. A fresh-DB start should still write the heartbeat and the licence row.